The operator selection menu picks a map by casting the chosen OperatorType to an int and storing it as the current map number. That ties which map opens to the enum's numeric values. Anyone who reorders or extends OperatorType would silently send the operator buttons to the wrong map, with nothing to warn them. The map each button opens should stay fixed no matter how the enum is laid out, and should keep matching the maps players get today.

Each handler in BMR2_OperatorSelectionMenu logs an analytics event, sets BMR2_GameManager.Instance.CurrentMapNumber from (int)OperatorType.X, plays "MenuClick" and opens "MapMenu". So the map index is really the enum's position. The comment in the equation handler already says this: map numbers follow OperatorType order, with Fraction at 3 and Equation at 4, not the order of the buttons. That is fragile. The map data and the enum's numeric values are separate things, and nothing keeps them in step.

I'll give each handler its own fixed map index and stop casting the enum. To avoid moving any player to a different map, the numbers must equal what the casts give now. The comment fixes Fraction at 3 and Equation at 4. PlusAndMinus, Multiplication and Division are probably 0, 1 and 2, but I'll check that against the enum before writing them. I'm not adding a separate lookup table or a new enum just for maps. Five handlers each setting one number is easy to read, and a new type would mean changes elsewhere. The comment above the equation assignment stays. It is still true for the current values, and it warns readers that Equation and Fraction are not in button order.

The analytics event names, the sound and the menu activation stay the same. Nothing else has to change if the numbers match. I still need to check how other code reads CurrentMapNumber, in case it casts back to OperatorType and so still relies on the two lining up. A test should press each button and check the resulting CurrentMapNumber: 0, 1, 2 for plus/minus, multiplication and division, 3 for fraction and 4 for equation. It should also check that "MapMenu" is activated each time.